In the Circuits library panel, turning on "View favorites" does not show the favourites grid at the splitter distance it was given while hidden. The split between the libraries and favourites comes up at some default size instead. Showing the favourites should keep that distance, and a test should cover this.

Today pnlLibCircuits.UpdateMyToolset only flips SplitLibrariesFavorites.Panel2Collapsed from the ViewFavorites button state. The comment I plan to add describes the cause: under Mono, a panel that has been collapsed from the start gets laid out at its default size when it is first shown. The SplitterDistance set while Panel2 was hidden is therefore lost. My fix reads SplitterDistance before the toggle and writes it back once Panel2 is expanded. I don't restore it on collapse, because a collapsed panel has no distance that matters. The products panel's FavoritesVisible setter has the same bug on splitMain and gets the same treatment.

The test docks the panel in a 1200×800 form and shows it. It then records the distance, fires UpdateMyToolset with a checked StateButtonChangedEventArgs, and asserts three things: Panel2 is no longer collapsed, SplitterDistance matches the recorded value within 1, and Panel2.Width equals Width minus SplitterWidth minus SplitterDistance. The last check catches a layout that reports the distance correctly but never sized the panel to it.